At the start of an inspection the game never picks every possible fault in a group. Its own comment says the count should run from one up to the full list, for example all four car wheels. Separately, the liquid temperature fault decides warm or cold on its own, ignoring the vehicle's real temperature state. That makes the wrong thermometer show the fault. Both should match the intended behaviour.

In DeviationPicker the count comes from Random.Range(1, deviationItems.Count). The integer overload excludes its upper bound, so the full count can never come out, despite the comment "between 1 and list items amount". Adding one to the upper bound fixes it. The loop already stops when deviationList runs dry, so picking everything stays bounded. The inspection test asserted the old off-by-one as "some but not all". I'll rename it and widen the range to 1 through Deviations().Length. Deviations() is probably a helper that needs a look to confirm it returns the whole set.

LiquidTempDeviation.DoAction branches on isVehicleWarm, but nothing ties that to the scene. Reading VehicleTemperature.IsWarm at the moment DoAction runs keeps the fault on the thermometer the player actually sees. The test that checks every fault is visible must then expect ThermometerWarm or ThermometerCold based on IsWarm, not always the cold one.